In the main window's view model, the private handler behind the "check all" command is named `Checkall`. Every other handler follows PascalCase (`CheckSingle`, `CheckToken`), so this one looks off. It should be renamed to match so the code reads consistently and is easier to search and maintain.

The constructor wires `CheckAllCommand` to a `RelayCommand` built from the method `Checkall`. It sits beside `CheckSingle`, `CheckToken` and `InfoExecute`, all proper PascalCase. The method shows an `InprogressWindow` and then does its work. Only the casing of the name is wrong. I rename the method to `CheckAll`, which also matches the command property it serves. I keep the behaviour as it is.

The method is private, so within this file only the declaration and the constructor's reference have to change. I should still search the project for any string-based or reflection lookup of `Checkall`, though it is probably only the method group passed to `RelayCommand`. XAML binds to `CheckAllCommand`, whose name stays the same, so bindings are unaffected. No new test is needed. A successful build and the check-all button still working are enough.